On the battle-end reward screen the pet experience animation goes wrong. On the last frame the bar can end below the value it should reach. When a pet gains more than one level, every threshold after the first uses the starting level's experience requirement. Reopening or replaying the screen can also reuse leftover level-up and star-performance state from the previous showing. The experience bar, level display and star sequence should match the real battle result every time.

The per-frame experience tick adds a step to both already_add_value and now_value. Once already_add_value passes add_value, the overshoot comes off now_value. As the existing comment admits, that same overshoot is then taken off again when the total is reached, so now_value can fall by twice the excess. The simplest fix is to clamp already_add_value to add_value at the point where the overshoot is first removed. The later correction then finds nothing to remove. I prefer this to deleting either correction, because other logic probably relies on already_add_value reaching add_value exactly to tell that the pet is done. I still need to look at the code that follows to confirm that.

The level-up branch increments mBeforePetLevel[i] and updates the label, but mPetLevelRows[i] still holds the old level's row. Any further threshold check for a multi-level gain therefore compares against the wrong need_exp. After each increment I will fetch the new row through PetService's GetPetLevelTableRow.

The teardown path plays the out animations and hides the close button, but it does not clear the animation state. I will zero mStarDelayConitnueTime, every mIsLevelUpStart and mLevelUpContinueTime entry, mPerformStarTime and mIsShowStarPerform. I will clear mIsPerformStarFinish only when a star performance was actually showing, so a finished performance is not wiped when none was running.

Tests should cover three things. A gain whose final step overshoots should land exactly on the target. A gain spanning two or more levels should use each level's own need_exp. A second showing of the panel should start with all of these timers and flags reset.